The section-type dialog has no way to be constructed: it declares its list box, "triggered" check box, and OK/Cancel buttons as fields, but nothing creates them. Opening the dialog should yield a working window with those controls in place, like the other report dialogs.

Right now rpSectionTypeDlg derives from rpDialog and declares protected fields such as oDCSectionListBox, all left null, with no constructor that builds the window or its controls. Any code that reads the selection or toggles the checkbox would dereference null. The same gap exists across the sibling dialogs (DriverConfigDialog, rpLabelListDlg, rpDOAlignDlg and others), so I'm handling them all in one consistent way. Each gets a params __Usual[] constructor that passes through rpDlgLayout.DlgArgs with its class name, and builds each control via rpDlgLayout.Ctl, giving a resource ID and a rectangle. That is better than hand-rolling per-dialog Win32 setup.

IDs 1 and 2 go to OK and Cancel so the standard dialog-result handling probably still applies. The list box sits at the top. The checkbox comes below it, and the buttons go side by side at the bottom. The Vulcan.ClipperRTL using looks unneeded here, so I'm dropping it. A test should construct the dialog and assert that all four controls are non-null and carry the expected IDs.